The abstract base class for printer connections is still called ScpConnectionBase, although the model namespace De.Lantavo.Common.Model is moving to Lantavo naming and newer types such as LantavoOpenApiCounter already use it. The base class should be named LantavoConnectionBase, and every place that names it in a signature should use the new name. Consumers will have to refer to it by that name. Connection settings that are already saved must still load, and the folder and OpenAPI connection types must keep their current behaviour.

Today ScpConnectionBase is an abstract, INotifyPropertyChanged base with an Active flag and an abstract IsComplete. It defines an abstract UpdateFrom and a virtual ValueEquals, and both take the base type as their parameter. ScpConnectionFolder derives from it and overrides both. ScpConnectionOpenApi derives from it too, and its code lives in a separate file. The container's ActiveConnection getter returns the base type. It builds a List of the base type from the _openApi and _folder collections and picks one from it. So the old name appears in the class declaration, the constructor, the abstract and virtual signatures, each override, and that property and list.

I'm renaming only the CLR identifier. The DataContractAttribute keeps Name = "ScpConnectionBase" and the ScpXml.xsd namespace. The KnownType attributes still point at ScpConnectionFolder and ScpConnectionOpenApi. Because the contract name is pinned, DataContractSerializer output stays the same and data saved earlier still deserializes. I could have changed the contract name as well to match the newer LantavoXml.xsd types, but that would break stored settings, so I leave it alone. The derived classes also keep their Scp names for now. Renaming them would touch their contract names and a lot more call sites, and that is a separate step.

All overrides have to change together, or the build fails. That means ScpConnectionFolder here and the ScpConnectionOpenApi file, whose ValueEquals and UpdateFrom must take LantavoConnectionBase. The behaviour of those methods doesn't change. The folder override still calls base.ValueEquals before comparing FolderName, and UpdateFrom still copies only when the other object is the matching subtype. Any caller outside this file that declares a variable, parameter or collection of the old type probably needs the same update. I'll search the whole solution for ScpConnectionBase, and also check any XmlSerializer usage for a type name that depends on the class name.

A test should round-trip a container holding folder and OpenAPI connections through DataContractSerializer. It should also deserialize a payload written with the "ScpConnectionBase" contract name and confirm the right subtypes come back. It should check that ValueEquals and UpdateFrom still work for each subtype and ignore a mismatched subtype. Finally, it should check that ActiveConnection still returns the active entry from either collection.